When a resource set is loaded but lacks a text key, the title properties such as TITLE_INSTALLER throw a NullReferenceException, and GetString does not return its failure marker. Missing keys should give the same "No resources loaded" text or marker as having no resources.

The title getters call rmRes.GetString(key).Replace("\\n", "\n"). For a key that is absent from every culture, ResourceManager.GetString returns null rather than throwing, so the Replace call fails with a NullReferenceException. That exception reaches the caller, because these getters catch nothing. The branch comment even says a loaded set that lacks the key never reaches the m_sNullResources fallback. GetString has the same gap: a null from GetObject casts to string without error, so the "** GetString failed to find" marker is never produced. The null probably goes on to OnStringReplacer instead.

I prefer a null-coalesce to m_sNullResources in each getter over wrapping them in try/catch. That keeps the documented behaviour that other exceptions still reach the caller. In GetString I turn a null into a MissingManifestResourceException, so it falls into the existing catch and yields the single marker. I should also update the doc comments and the m_sNullResources summary. In tests, with the "texts" set loaded, TITLE_ERROR should return m_sNullResources and GetString("TITLE_ERROR") should return the marker. LoadIcons on that set should still add exactly one image, and I still need to check whether the icon path already falls back correctly.